Piercing projectiles hit the same hero more than once. The list of heroes a projectile has already hit is wiped at the start of every step, so a hero who stays in range can be struck again and again. Several heroes standing close together can also use up several hits in a single step. On top of that, the estimated arrival time handed to PreHit divides a path-fraction distance by a world-unit speed, so the value is off. Each hero should be hit at most once per projectile, at most one hit should be used per step, and the arrival estimate should be consistent.

Right now FindTargets clears _ignoreList every time it rebuilds _targets. That makes the `!_ignoreList.Contains(hero)` check almost useless across steps. A hero already hit comes back as a candidate on the next step, PreHit fires for them again, and the proximity check can hit them again. The fix is to clear _ignoreList once, when the projectile is set up, next to where _remainingHits is reset. Projectiles are probably reused, so the list does need resetting per launch, just not per step. FindTargets then only clears _targets, and the ignore list builds up over the projectile's lifetime. I'm assuming Detect, or something it calls, adds the heroes it hits to _ignoreList. That needs a look, because if nothing adds to the list, keeping it around changes nothing.

In the hit loop, every candidate within 5 world units calls Detect and takes one from _remainingHits. Detect already does a full area check, so calling it once per nearby candidate repeats the same area check and burns several hits at once. I'll break after the first qualifying candidate so a step spends at most one hit. Dropping the per-candidate approach entirely would be another option, but that would change which heroes Detect considers, so breaking is the smallest correct change.

The duration passed to PreHit divides a difference of path percentages by Stats.Speed, which is in world units. It should use Speed, the path-fraction speed, so the units match. A test should cover a projectile with several allowed hits passing one hero over many steps and check that the hero takes a single hit. It should check that two close heroes use one hit per step, and that a reused projectile starts with an empty ignore list.